The room-creation window builds its sub-widgets (password field, level-limit field, toggle switches, popup sets) and its follow-up dialogs (the modal yes/no dialog shown after a room is created, and the OK dialog shown when the guild check fails) from prefab paths typed inline as string literals. Other UI code looks its prefab paths up from the shared constants class, so this window is the odd one out. A typo or a moved prefab here only shows up at runtime. Every UI prefab this window loads should come from the shared constants like the rest of the UI code.

Right now PvRoomCreateWindow calls CommonApiBase.CreateUi with GameConstants.UI_ROOT_PATH as the root and a literal for the prefab. There are four such literals under "Window/PvRoom/" in CreatePassword, CreateLvLimit, CreateToggleButton and CreatePopupSet. Two more sit in the room-creation result handling: "YesNoWindow_Middle" for the modal confirmation and "OKWindow" for the guild failure message. The root is already a constant, so only the second argument is scattered. If a prefab moves, these strings fail only at runtime, and the compiler cannot help.

The fix is to give each of these six prefabs a named entry in GameConstants and pass that entry instead of the literal. I want one constant per call site, not a general "YesNoWindow_Middle" or "OKWindow" constant. The leave-room confirmation and the no-guild OK dialog then each get their own name (UI_WINDOW_YESNOROOMLEAVE_MODA and UI_WINDOW_PVPCREATENOGUILD_OK). Later they can point at different prefabs without touching this window. The four PvRoom widgets get UI_WINDOW_PVRECREATE_PASSWORD, UI_WINDOW_PVRECREATE_LIMIT_LEVEL, UI_WINDOW_PVROOMCREATESWITCH and UI_WINDOW_PVROOMCREATE_POPUP_SET. Their spelling is uneven. The "PVRECREATE" prefix on the first two is unclear next to "PVROOMCREATE" on the others. What matters is that each reference here matches exactly what GameConstants declares, so I will copy the names from there and not retype them.

Those declarations have to land in GameConstants alongside this file, with values that resolve to the same resources the literals load today. The password, level-limit, switch and popup-set values should be the existing "Window/PvRoom/..." paths. For the two dialogs I need to check what the new constants hold. If they keep "YesNoWindow_Middle" and "OKWindow", behaviour is unchanged. If they point at dedicated prefabs, those prefabs must exist, and they must still accept AddComponent<YesNoWindow>() and AddComponent<OKWindow>(). The code right after each call adds those components and calls SetModal and SetText on them.

I also want to keep everything around each call untouched: the third argument true on the four widget calls, the missing third argument on the two dialog calls, the reparenting under m_RightScrollPanel.BarRoot, and the localPosition adjustment. Only CreateToggleButton checks for a null result before using it. The other three widget creators and the dialogs dereference the result directly. A wrong constant value would therefore throw a NullReferenceException instead of failing quietly, which is one more reason to confirm the values. I am not adding new null checks, because that would change behaviour beyond the scope of centralising paths.

Other classes probably also load "YesNoWindow_Middle" or "OKWindow" by literal. It is tempting to sweep them up too, but those belong to separate changes with their own per-use constants. Here I limit myself to the prefabs this window loads and do not search-and-replace the dialog literals across the project.

For testing, the useful check is that each new constant resolves to a loadable resource under UI_ROOT_PATH. An editor test can iterate over the six constants and assert that the resource load is non-null, which catches a mistyped path at test time instead of in play. A manual pass through the create-room flow should also cover the password entry, level limit, toggles, popups, the post-create modal yes/no and the guild-failure OK dialog. That confirms each widget appears under the scroll panel and each dialog still shows its title and message text.